In Zone03, once the story reaches phase 10, the second group of phase NPCs should vanish from the map. The NPCs inside that group should stop counting as active story characters. Today they can stay visible or still be treated as live. Enabling the zone in that state should also not log any errors.

The zone holds a list of phase NPC groups and a current phase, and it probably decides which groups to show when it is enabled and over its first frames. For Zone03, the group at index 1 is meant to disappear once the current phase reaches 10. Hiding the GameObject alone is not enough, though. A StoryEvent under it could still report isActivate as true, so any counter or dialogue trigger that reads that flag would go on treating the NPC as present. I need to check how the zone's phase handling and StoryEvent's activation flag interact. Whatever hides the group has to clear the NPCs' activation too, or the NPCs' activation has to follow their group's active state.

The test I'm adding pins this down with a minimal zone. It is named Zone03, has no success dramas, two groups, and one StoryEvent with no text assets under the second group, and the phase is 10. It enables the zone and runs two frames, then asserts three things: the group is inactive, the NPC's isActivate is false, and no errors were logged. The empty textAssetRes array keeps the StoryEvent from failing on missing script data.